Assigning one CHandle to another currently overwrites the destination's existing Win32 handle without releasing it. Every reassignment onto a handle that is already open therefore leaks a kernel handle. The destination's previous handle should be closed before it takes ownership of the source's.

Today gsw behaves like a move-assignment for CHandle. It reads the source's stored value from h, zeroes h, and writes that value into a. Whatever a held before is simply lost. If that was an open Win32 handle, nothing ever closes it, so repeated reassignment leaks handles. The fix is to read a's old value first and close it with CloseHandle when it is non-zero. I need a P/Invoke for this, and I declare it next to gsw with the same attributes style as other imports, which probably appear elsewhere.

The self-assignment case matters. If a == h, closing the old value would destroy the very handle being moved in. So I skip the close when the pointers are equal. Zero is treated as "no handle". A test should check three things: assigning over an open handle closes it; assigning onto an empty CHandle does not call close; and self-assignment leaves the handle open and intact.